The bulk-copy row writer works, but it is hard to read and maintain. The text, image and unitext type codes are written as bare numbers instead of the shared TDS type definitions. Padding counts are called "remainigBits" (misspelled, and they are byte counts, not bits). Offset-table loops go through throwaway "test"/"res" temporaries. Null checks carry casts that add nothing. I want this code to say what it means, with no change to the bytes it sends to the server: same padding, same offset tables, same handling of nulls.

The writer builds each bulk row by hand. Near the top it keeps three static ints for the image, text and unitext type codes: 34, 35 and 0xaE. Those literals duplicate what the shared TdsTypesDefines enum already describes. I want the fields to take their values from that enum so there is one source of truth. Before relying on it I still need to check that TdsTypesDefines.TDS_IMAGE, TDS_TEXT and TDS_UNITEXT really equal 34, 35 and 0xAE. If any of them differs, this becomes a wire-format change rather than a cleanup.

In WriteFixedColumns, the local "remainigBits" holds the number of filler bytes written after a value to reach columnlen. For Char the filler is spaces, and an empty value still counts as one byte, because of Math.Max(len, 1). For the UTF-16 case the loop steps by two, writing 0x20 then 0x00, so an odd remainder rounds up by one byte. For the binary case a zeroed buffer is handed to WriteBytes. The count is a length in bytes, so I'm renaming it padLength. It stays a long, and the loop bounds, the step of two and the Math.Max stay exactly as they are. The array allocation and the WriteBytes call keep the same arguments, just under the new name.

The offset-table writers cast each entry into "test", narrow it into "res", then cast "res" again inside WriteByte or WriteShort. The second cast is a no-op. Collapsing this to one narrowing cast of a variable named offset gives identical truncation, int to byte, long to byte, and long to short. The one-byte and two-byte widths and the reverse iteration order must not change, because the server reads these tables positionally.

Several null checks compare "(object)data[i].Data" to DBNull.Value. I'm dropping the cast in the variable-column filter, the text/image pass and the guard in WriteTdsBcpCol. This only stays equivalent if Data is declared as object, so the comparison remains reference equality. I believe it is, but I'll confirm the field's declared type before removing the casts. If it were a type with an overloaded ==, removing the cast would change which operator runs. The ArgumentNullException message in the guard stays as it is.

The same readability pass touches neighbouring code. FindOrdinal's parameter becomes columnName. SetVarData's "_TheObj" becomes value. PrepareSendBulk's "_lastcolLen" becomes varColCountDOL, since it is the variable-column count minus trailing nulls that SendDOL receives. The column mapping's "_dbTableName"/"_dbTableInx" fields become destination names. The connection pool's "_connectionString" field, which actually holds ConnectionProperties, becomes _connectionProperties. A redundant local goes away in the type-name lookup. All of these are private or internal renames. Each one needs every use site updated together, or the build breaks, so I'll let the compiler find any I miss.

Since nothing should change on the wire, the test that matters is byte-for-byte output. Capture the buffer for representative rows and compare before and after:
- a short and an empty Char in a wide column;
- a UTF-16 fixed column with an odd remainder;
- a padded binary column;
- rows whose variable offsets exceed one byte, for both the single-byte and the short offset tables;
- rows mixing null and non-null text, image and unitext values.

I'd also add a check that the three type-code fields still resolve to 34, 35 and 0xAE.